The object pool sometimes fails to hand out a free object even though one exists. If the only free object sits before the position where the last search stopped, it is skipped. After objects have been removed from a pool, the remembered position can also point past the end. Either way, things like PvP tickets may not appear or may cause errors. I want the pool to return any free object regardless of where it sits, both in normal use and after removals.

In `ObjectPoolManager.getObject`, the search starts at the index stored in `_objectIndexDic[type]` and only walks forward to `count`. A free object at a lower index is never considered until the index happens to go back to 0, which only happens when the last slot is taken. `removeObject` calls `RemoveAt` on entries but leaves the stored index unchanged, so it can end up equal to or beyond the new count. I'll keep the stored index as the starting point so the rotation through the pool is still there. I'll change the scan to run `count` steps, wrapping with modulo, so every slot is checked once. In `removeObject` I'll reset the index to 0 after the removal loop, rather than trying to shift it by the number removed. What `getObject` returns when no slot is free is unchanged, and that path probably deserves a separate look.

The test should cover both cases. First, fill four tickets, take three through `getObject`, mark the fourth used and free the first, then assert the first comes back. Second, reset the list, take three, remove two, and assert the fourth ticket is returned with no engine errors logged. Which entries `removeObject(type, 2)` drops still needs checking against the expected result.